When the callback delivers the text early, the in-app purchase plugin stops its waiting thread with a forced thread abort. That is abrupt, and it may not be supported on every runtime the game targets. The early wake-up should end the wait cleanly so that the main thread resumes promptly without an abort exception.

Right now the code starts `callThread` running `WaitThread`, which sleeps for 3000 ms. The main thread then blocks on `callThread.Join()`. When the callback receives its text, or falls back to `string.Empty`, it calls `callThread.Abort()` so that `Join` returns early. Abort throws a `ThreadAbortException` into the sleeping thread at an arbitrary point. It is deprecated and may throw or do nothing on some runtimes, and in that case the main thread would sit out the full three seconds.

I'll replace the abort with `callThread.Interrupt()`. An interrupt wakes a thread that is blocked in `Sleep` by raising `ThreadInterruptedException`, so `WaitThread` needs to catch that exception and return normally. Otherwise the exception would go unhandled on a worker thread. There is one edge case. If the interrupt arrives before the thread reaches `Sleep`, it stays pending and still fires when `Sleep` is entered, so the thread still wakes early. If it arrives after the sleep has finished, the call should be harmless. A test should confirm that `Join` returns well before the full 3000 ms once text arrives, and that it still returns after the timeout when no callback comes.